Some names in the layout and tumour-statistics code of the Vallerix viewer say the wrong thing, and that makes the code harder to follow. The helper that hides every panel except a given set is named as if it returned something, though it only changes visibility. The layout routine driven by the layout-text menu selection has a bare numbered name that hides what it does. The local that holds the WBTLG value is spelled wbtvg. I want names that match what the code does and the labels it prints. Behaviour, layouts and the report text should stay exactly as they are.

Today `getVisible` takes an array of `MprPanel`s and walks every panel in `panels`. Going by its doc comment, any panel not listed ends up hidden. It returns nothing. The "get" prefix suggests a query, but the method only changes visibility, so a reader of `changeLayoutAxMip1` or the coronal layouts has to open it to learn that it hides panels. `changeLayout2` is the routine that starts by hiding all panels and then arranges them. The `SizeChanged` handler and `miChangeLayout_Click` both call it, and the click handler sets `layoutText` from the menu item's `Tag` just before the call. The "2" tells nothing, while the real point is that the routine works from the current layout text. In the tumour summary, the local `wbtvg` feeds the slot labelled WBTLG in the format string. It reads like a typo, and it is easy to mistake it for some other measure.

I'm making this a pure rename, with no changes to logic. `showOnly` says that the listed panels are shown and every other panel is hidden, which fits the existing comment. `changeLayoutFromText` ties the routine to `layoutText`. `wbtlg` matches the label. I considered folding the hiding loop in `changeLayout2` into a call to the helper, since the two look alike. That would change structure in what should be a naming pass, so I'm leaving it alone. The hand-written layouts keep their positioning code exactly as it is.

Since these are private methods, the callers all live in this class and its partner file. The event handlers for size change and layout-menu clicks have to switch to the new layout name in the same step, or the build breaks. I'll search the project for any other callers of `changeLayout2` or `getVisible`, for example designer-wired handlers, before compiling. In a nearby file I'll also shorten the fully qualified `Valvivio.Vallerix.InputBox.InputInt` call to `InputBox.InputInt`, because it already sits in that namespace. I should check that no other `InputBox` type in scope makes the short name ambiguous.

Renaming `wbtlg` leaves the arithmetic unchanged, including the NaN case that the comment describes when `volumeVox` is zero. The message text also stays the same. A clean build plus a quick manual check is enough to cover this. Every layout menu entry should show the same panels as before, resizing the window should re-lay them out, and the tumour summary should print the same counts, WBMTV and WBTLG values for a known study.